Two HTTP tests are broken. The CSV-import helper cannot simulate submitting the import form with no file chosen, so the empty-upload case never reaches the page. The restart test compares worker-creation log counts starting from the wrong point. Both should reliably test what the pages do after a real browser submit.

The import helper builds a multipart form and adds the upload part through the overload of MultipartFormDataContent.Add that takes a name and a file name. When csv is null it passes an empty file name. As I understand it, that overload rejects an empty or whitespace file name, so the "no file selected" path probably throws in the test before any request is sent. A browser in that case still sends the part, with filename="". So I will set the Content-Disposition header on the ByteArrayContent myself, with name "uploadCSV" and either keys.csv or an empty filename, and add the part without the name overload. The real file case must keep the same name and file name as before. A test should pin down that a null csv reaches the server and that the page then answers as for a missing file.

In RestartCreatesTheWorkerAgain, the count of "creating WSWorker" lines is taken before LoggedIn(). Logging in probably touches the service and can write that line itself, which would inflate the later difference. Taking the baseline after login means only the restart's effect is measured. The rest of that test stays as it is.